Pressing the board should launch a medal, with its x following the press. Today nothing shoots that way. A press on the store, vacuum or help button must still work only as that button, and must not also fire a medal. For the vacuum button this holds only while it is showing.

Right now VacumBtn's PushBtn decides whether a press lands on the button with an inline bounds test. It takes sx, sx+size_x, sy and sy+size_y and checks them against the mouse position with y flipped, so the origin is top-left. StoreBtn and HelpBtn each have the same kind of inline test, with their own offsets or rect. The new launcher in ShootMedal needs to skip presses that land on any of these buttons. Copying three different hit tests into it would drift from the buttons' own logic. So I'm pulling each button's test out into a public virtual CheckPush(Vector3 mp). It works in the same top-left coordinates and keeps the exact comparisons, which are inclusive at the edges. PushBtn then calls it, so behavior stays the same.

The launcher should ask vacum_btn only when VacumBtn.CheckHide() returns 0. That way a hidden vacuum button doesn't block shots. A test should pin a press exactly on an edge. It should also show that a press inside each button doesn't spawn a medal and that a press elsewhere does.